The property-change raising code across our panel classes passes the sender to each change handler with an explicit cast to object, such as `(object)this`, when invoking delegates like `CHKChanged`, `CRC_labelChanged` or `VIE_itemChanged`. The cast does nothing and clutters dozens of near-identical blocks, making them harder to read and review. I want these invocations to pass `this` directly, consistently across the affected namespaces, with no change in behaviour. Subscribers must still receive the same sender instance and the same change arguments, in the same order, for every property.

Each property in this class follows the same pattern. A setter or raise method builds the change arguments. It copies the event field into a local, for example `chkpathChanged` from `CHKPATHChanged` or `nodescountLabelChanged` from `NODESCOUNT_labelChanged`. It returns early if the local is null, and otherwise invokes the local with `(object)this` and the arguments. The generic delegate type is `PropertyChangeHandler<T>`, where T varies between `AyLabel`, `AySelectTextBox`, `PanelViewItem`, `DateTimeBox` and `AyMulTextBox`. Only the second argument depends on T.

The problem is the cast on the sender. The code currently compiles with `(object)this`, so the delegate's first parameter must accept an object. It is probably declared as `object sender`, in the usual event-handler style. That means `this` converts to it implicitly as a reference conversion. The explicit cast adds nothing. It changes neither overload resolution (a delegate invoke has only one signature) nor the runtime identity of the value passed. It is just noise, repeated in every one of these blocks, and it hides the fact that the blocks are otherwise identical.

I am removing the cast and leaving everything else alone. I considered folding the copy-check-invoke pattern into null-conditional invocation (`?.Invoke`), or into a shared helper. Either would touch control flow and make this larger than a readability cleanup. Keeping the local copy and the explicit null check also keeps the current thread-safety shape of reading the field once. So the only edit is at the call site: `chkChanged(this, propertyChangeArgs)` instead of `chkChanged((object)this, propertyChangeArgs)`, and the same for every other handler here.

There are few edge cases because the semantics do not change. If some class ever declared `PropertyChangeHandler<T>` with a first parameter typed as something narrower than object, removing the cast could change how the call compiles. However, the existing code already passes a value typed as object, so any such parameter would have had to accept object anyway. The receiver sees the same reference, so subscribers comparing `sender` by reference are unaffected. The null check and the early return stay exactly where they are. Nothing about the order of invocation relative to the `On...Changed` methods changes. The comments in the JalbeRex.Ac class about `OldValue` already being disposed when subscribers run remain true afterwards.

The same pattern appears in other classes that need the same treatment, so the codebase stays uniform. That includes the WelsaLix.Base class (with `LCKTIMEChanged`, `CHK_itemChanged` and others) and the JalbeRex.Ac class (`viechanged`, `dirItemChanged`, `pathChanged`, `snChanged` and so on). Some of those use `(object) this` with a space, so a search for the cast has to allow for that variation. I should still check the rest of the project for remaining occurrences rather than assume these classes cover all of them.

No behaviour changes, so a test should pin down the contract the cleanup must preserve. Subscribe to a representative event of each handler type, for example `CHKChanged` with `AySelectTextBox`, `CHKTIMEChanged` with `DateTimeBox` and `CHKPATHChanged` with `AyMulTextBox`, then change the property. Assert that the handler fires once, that `sender` is reference-equal to the control, and that the arguments carry the expected old and new values. A second case should confirm that changing a property with no subscribers does not throw. That exercises the null-check path that remains in place.